The three value boxes (Max, Mod, Min) in this control crash when a value is validated and no shared GeldmarktzinsData object was given. The control should work without a data object: entries are still validated, and are simply not stored anywhere.

Right now each of BoxMax_ValueValidated, BoxMod_ValueValidated and BoxMin_ValueValidated writes the new value straight into m_data. When the control is used without a GeldmarktzinsData instance, m_data stays null and the first validated entry throws a NullReferenceException. I guard each assignment with a null check, so a missing data object means the value is just not written back. I prefer this to creating a throwaway default object, because that would hide whether a caller actually supplied shared data. I also prefer it to unhooking the event handlers, which would spread the null handling across wiring code. I update the summary comment so it says writing happens only when a data object was given.

I should still check how m_data is assigned, and whether anything else in the class dereferences it (display or initialisation code, for example). Those places probably need the same treatment. A test should validate each of the three boxes with m_data null and expect no exception. With a real data object, Max, Mod and Min should each still receive the validated value.